On the pig farm settings page, deleting a dictionary value with no row selected in the code value grid crashes the client. A crash can also happen when a cell click in that grid lands on a text element that is not directly inside a cell. Both should do nothing instead of throwing.

In the delete handler, once a tree template item is selected, the code casts dgCodeValue.CurrentItem to DataRowView and reads .Row straight away. When nothing is current, or the item is not a DataRowView, that cast gives null and the access throws. I'll read dgCodeValue.SelectedItem instead, because the user picks a row to delete and the selection is what they see. If that isn't a DataRowView, I return before the confirmation MessageBox shows "确定删除字典 …". A plain silent return fits the existing check on tvCodeTypeTemplate.SelectedItem, which also does nothing when empty.

In the cell click handler, the OriginalSource is known to be a TextBlock, but its Parent is assumed to be a DataGridCell. A TextBlock inside a template or header has some other parent, so dc is null, and building a DataGridCellInfo and looking up the row goes wrong. I'll return early when dc is null. Tests should cover deleting with no selected row (no dialog, no exception) and clicking a TextBlock whose parent isn't a cell.